Both TCP connection forms still use the leftover handler name Form1_Load for their Load events. Their startup log lines therefore read "TCPConnectDevicesForm.Form1_Load" and "TCPConnectSingleDeviceForm.Form1_Load", which is confusing when tracing logs. Each form's load handler and its log text should carry that form's own name. Small helpers should also read cleanly. Behaviour must not change.

Today TCPConnectDevicesForm and TCPConnectSingleDeviceForm each define a private Form1_Load. Each designer file wires it with this.Load += new System.EventHandler(this.Form1_Load). The NLog startup message embeds that same stale name. I'll rename each handler after its form, TCPConnectDevicesForm_Load and TCPConnectSingleDeviceForm_Load. That matches the existing TCPConnectDevicesForm_Activated and _FormClosing handlers. The log strings get updated in step so the text names the real method. Because the designer files hook the handler by name, both Load subscriptions must be updated too, or the build fails. Apart from the log strings, the handler bodies stay as they are.

While in TCPConnectDevicesForm I'll also tidy ConvertToUInt. I'll rename the parameter ip1 to ip and return the shifted-and-OR'd value directly instead of going through the temporary i. The arithmetic is identical, so a dotted quad still maps to the same uint. Malformed input still throws from Split, the array indexing or uint.Parse, as before. A test should confirm that ConvertToUInt returns the same value for a few addresses, and that both forms still run their load logic and write the corrected log line on open.